Packages can be saved today without a discount type, even though every package's discount needs one. There is also no way to get from a package to the countries it applies to. A package should always carry a discount type and should expose its countries.

Right now the package model holds `PaketindirimTipiId` as a nullable int next to the virtual `PaketindirimTipi` navigation. Entity Framework therefore treats the discount type as optional, and a package with no type can be stored. I am making the foreign key a plain `int` so that, by convention, the relationship becomes required. I prefer this to checking it in validation code because the schema itself then enforces it. Existing rows with a null type will need a value or a migration before this can apply. Any code that assigns null or tests `HasValue` on this property will stop compiling and needs a look.

For the countries, I am adding a virtual `PaketUlkeler` collection that starts empty, like the collections next to it, so callers never meet null. I am using `List`, as the other new collections in this model area do, instead of the `ICollection` the older neighbours use. The inverse side on `PaketUlke` probably needs to line up.

Tests should check three things: saving a package without a discount type is rejected, a new package has a non-null empty country list, and the countries load through the navigation.